A few spots in the hero controller are harder to read than they need to be. There is a plural loop variable for single equipment items, vague names for the tween components being switched off after a swap, a throwaway temporary for the attack bar value, and a roundabout nullable cast in the front-target check. I want these cleaned up so the intent is obvious, with no change in how heroes attack, swap or lose equipment.

In RpcRemoveEquipment the foreach variable is called `equipments` even though it holds one item from `heroModel.equipments`. That makes the null, unbreakable and ID test read as if it were acting on the whole collection. After a swap, the TweenPosition components are fetched into `tweenMC` and iterated as `componen`. Neither name says what they are, so I'll rename them for the tweens they hold. The attack bar update puts `delayCount / heroModel.attackDelay` into a local `t` that is used only once, so I'll pass the expression straight to `UpdateAttackBar`. These changes are pure renames and inlining. The null check, the unbreakable check and the disabling of every tween before `TweenPosition.Begin` all stay the same.

The one spot that needs care is IsTargetAvailable. The present condition casts `requireFrontTarget` with `as bool?` and compares the result to `true`. If `requireFrontTarget` is a plain bool, that is just the bool itself, and writing it directly reads much better. I still need to check its declaration on the hero attack type. If it were an object or a nullable, the cast would be doing real work, and using it directly in `&&` would either fail to compile or quietly treat null differently. Assuming it is a bool, the existing short-circuit on `frontSlot.heroModel.isDead` and the `false` return are unchanged. No new tests are needed beyond the existing behaviour: with a dead front slot, a hero that requires a front target gets no target, and every other case returns true.